When an HL7 message reaches the patient-mapping code without a PID segment, the mapping throws instead of carrying on. The code right after already treats a missing PID as possible and checks for it with null-conditional access. It just never gets that far. A message with no PID should map to a patient with empty name, identifier and contact fields rather than fail the whole message.

Right now the method calls pid.GetPhoneNumberHome(), pid.GetPatientName(0) and pid.GetPatientIdentifierList(0) directly. It then runs Where/FirstOrDefault over the phone repetitions to pick the first CP, PH and X.400 entries for mobile, phone and email. A comment admits that a null PID throws here. Yet the sex handling just after uses pid?.AdministrativeSex?.Value, so the rest of the method already expects pid to be possibly null. The inconsistency is the bug: the early dereferences blow up before the null-aware code can run.

The smallest coherent fix is to make these first accesses null-conditional as well. That gives pid?.Get…, and phoneNumberHome?.Where(…), because phoneNumberHome itself becomes null when pid is null. Wrapping the whole method in an early return would also work, but it would duplicate or bypass the defaulting that the later code already does. Making the access consistent keeps one path. Sex still falls back to Hl7Sex.U. Downstream uses of xpn, cx, mobil, phone and email still need a look to confirm they tolerate null, which the comment suggests they do. I'm updating that comment to match. A test should feed a null PID and assert no exception, with empty or null contact and name fields and sex U. The existing first-match-wins behaviour for a populated PID should stay unchanged.